Initializing purchasing with a Google Play configuration only creates a store when the app runs on an Android device. Anywhere else, such as the editor or a test run, it logs that no store exists and reports purchasing as unavailable. The chosen configuration alone should decide the store, so this code no longer depends on the Unity engine's platform check.

Right now `CreateStore` returns a `GooglePlayStore` only when `builder.configuredStore` is `IGooglePlayConfiguration` and `Application.platform` is `RuntimePlatform.Android`. In every other case it returns null. The caller then logs "no store for" plus the configured store and the platform, and calls `listener.OnInitializedFailed(InitializationFailureReason.PurchasingUnavailable)`. That platform check and the platform named in the log message are the only reasons this file imports UnityEngine. It also means a correct Google Play setup fails outside a device. I could hide the platform behind an injected abstraction. But this code only needs to choose the store, and the configuration already states which store is wanted, so I drop the platform condition and the `using UnityEngine`.

The log message can no longer name the platform, so it keeps only the configured store. Other configurations still get no store and fail the same way. The doc comment needs a small update to match. Creating an `AndroidNativeStore` off-device probably still needs a look, along with other UnityEngine uses elsewhere. A test should check two things. A Google Play configuration must always produce a store and never hit the failure path. Any other configuration must still report `PurchasingUnavailable`.